When the cover data is refreshed from the map screen and either the update or the cover-opening fetch fails, the flow still carries on and tries to show the opening drama. A failed request should stop the flow quietly and clear the progress icon rather than carry on with bad data.

Today, in SeqMap, when DataManager.cover.point is below zero, I show the progress icon and call updateCoverData. Its callback ignores the DP_RESULT and goes straight to getCoverOpeninng. That callback hides the progress icon and checks that this is still alive. It never looks at res, though, and passes dramaData to SeqEvent.SetDramaInfo. So a network or server error still pushes us into the drama setup with data that is probably null or stale.

I'll return early on a failed result in each callback. In the first one I have to hide the progress icon myself before returning, because the inner callback that normally hides it never runs. In the second, the icon is already hidden, so the res check can go after the this == null guard. The same pattern exists in WebViewer and PanelMissionBase, so I'm fixing all three the same way. A test should make each call fail in turn and check that the icon is cleared and SetDramaInfo is never called.